The MuteAlg algorithm file and its neighbours still carry using directives for namespaces they no longer need. Some of these namespaces, such as Infrastructure.Common and Analog.Systems.Models, are probably no longer reachable after a library reorganisation. The plugin library should build cleanly against the reorganised base library, with no change to how any block behaves.

MuteAlg imports Analog.BaseLib.Resources, several Infrastructure.Common namespaces and Analog.Systems.Models. The class body only leans on Analog.BaseLib.Algorithm, Analog.BaseLib.Cell, Peregrine, CustomADIControls, the serialization namespaces and Analog.Data. I drop the unused imports rather than adding project references to keep them resolving. Pulling in those assemblies only to satisfy dead usings would bring back dependencies the base library is trying to shed. The friendly-name attribute also moves from `AlgFriendlyNameAttribute(...)` to `AlgFriendlyName(...)`. That is the same type under C#'s short attribute syntax, so meaning does not change.

The same cleanup has to happen in the sibling algorithm and cell files that import Routing, Peregrine.Tool, PeregrineNetlib, Drawing, Controls and similar namespaces. It also goes along with other source updates, such as renamed StackDir members and IOutput now coming from EvviNex. Before removing each using, I still need to check whether the file relies on an extension method or type from it. The real test is that the whole solution compiles. A MuteAlg instance should also keep its "Mute" name, its 1-in/1-out pins and its serialization round-trip.